The decoder sampler's tuple names its memory figure `WorkingSet`, but the interface doc says the value is the process's private bytes. This misleads anyone who reads or writes gain-trial code. The name should match what is measured, consistently across the host interface, the service and the test host.

The `Sampler` property on `IGainTrialHost` returns a nullable function from a pid to a tuple of CPU time and a long. Its summary says it reads CPU time and private bytes, yet the tuple element is named `WorkingSet`. The service's host adapter returns either the injected `SampleDecoder` from options or `SampleProcess`. It returns null when a custom `StartDecoder` is set and nothing is injected. The test host in `GainTrialTests` returns null. All three spell out the same tuple type, so the rename has to be made in all three together. Otherwise element names disagree across the interface and its implementations, which the compiler probably flags.

I am only renaming the element to `PrivateBytes`, not changing what is sampled. `SampleProcess` and the `SampleDecoder` option type probably still spell the tuple with the old name and need a look. Callers that read `.WorkingSet` must move to `.PrivateBytes`. Tuple names do not affect runtime behaviour, so no new test is needed beyond everything still compiling and the existing gain-trial tests passing.